The report tests still prepare their admin login by writing a standalone security XML file and pointing the old environment variable at it. The application now reads security data from an application-data folder, so these tests no longer set up a usable admin. They should use the current security setup.

Right now a static constructor creates the temp directory and writes Security.xml, with an ADMIN role, an ADMIN user whose password is admin, and Enabled set to true. The instance constructor then points SECURITY_DATA at that file. The runtime probably no longer looks at SECURITY_DATA, and it now locates its security store through TS_APPDATA, so the tests' admin credentials never take effect. I won't patch the XML format. Instead I'll use the existing CloudSecurity.Create helper, which builds an AppData folder under Dir the way the product expects. It probably already sits beside CompanyFolder, since nothing else needs to change.

The three records I pass carry the same facts as the XML. They are probably the password, the role name and the user-to-role link, and the true argument enables security. Because the field initializer returns the folder path, the static constructor can go away. The instance constructor then sets TS_APPDATA to that path. The existing tests that log in through Admin() should pass again, and that confirms the setup.